On a number button in the color prediction game, a player can keep adding stake to that single number with no upper bound. The only check is whether they have enough points. A cap of 5000 per number is wanted so that no one bet can grow past it. When a click would push the stake over the cap, nothing should change and the player should see a "Bet Limit Over" message.

Right now `CPNumberButton` handles a click in two branches that do nearly the same thing. Each checks `ColorPeductionManager.cpm.point >= plays`. If that passes, it adds `plays` to `playValue`, updates `playValueText`, deducts the points and calls `resetCounter()`. The two branches differ only in the order of those statements. Nothing bounds `playValue` itself, so repeated clicks keep stacking the stake until the points run out.

I'll put a second check inside both branches: apply the increment only if `playValue + plays <= 5000`. Otherwise, write "Bet Limit Over" to `betInfoText`. The points, the displayed value and the counter stay untouched in that case. Checking the sum before applying it, rather than clamping afterwards, means a click never leaves a partial stake and never takes points for an amount that wasn't placed. A sum of exactly 5000 is allowed. The existing insufficient-points path stays as it is. A test should cover: reaching exactly 5000 succeeds; the next click is refused with the message and no point change; both branches behave the same.